Several test classes in the NORTETIA.Tests project each define their own private helpers. One reads a single value from the database with a query. Another reaches a form's private control by name through reflection. The copies differ slightly, for example in which binding flags they pass, and they make every test file longer. I want the tests to stop carrying these duplicates. Database reads should go straight to the program's own query call. Control lookups should go through one shared place. Reading the tests should not require checking which local variant each file uses.

In this file, a private static `Valor(string consulta)` does nothing except return `Funciones.Datos.ValorConsulta(consulta)`. MaestrosTests has the same wrapper. MaestrosTests also has a `Control<T>` that reflects over fields with NonPublic, Public and Instance flags. AyudaTests and ProductosTests each have a `Campo<T>` that uses only NonPublic and Instance. The wrappers add a name to learn and hide nothing. The reflection helpers are repeated, and their flags differ a little from file to file.

For the query wrapper, I will inline the call to `Funciones.Datos.ValorConsulta` everywhere and delete `Valor`. A shared test helper would only be another alias for a method the program already exposes. The reflection lookup is different: it is real test plumbing and is needed in many places, so it belongs in one shared `Pantallas.Campo<T>`. I am not adding anything new to this file, though. Its own `Campo(pantalla, columna)`, which finds an `Entrada` by `_Columna`, is a different lookup, and it stays as it is. I need to check that the shared `Campo<T>` uses binding flags broad enough for every caller. MaestrosTests looked up Public fields as well, so if the shared version drops Public, `GetField` would return null for a public control and the `GetValue` call on it would throw a NullReferenceException. AyudaTests also calls it on a `Boton` rather than a form, so the parameter must accept `object`.

The behaviour of each test must stay the same. In this file, the create, modify and delete round trip still checks the new ID and the `CAMBIADO` value, and that the row is gone after deleting. The system-record check still expects `VENTA` on `CAUSASSALIDA` ID 1. The rest of the suite needs the same care. Once the helpers are gone, `using` directives that nothing needs any more, such as `System.Reflection`, can probably be removed.